The speech-to-text console misbehaves in several ways. After "disconnect" the telnet connection to the device is never actually closed. Closing the console's input leaves it running instead of exiting. "stop" throws away the last words spoken and sends "The operation was canceled." to the device. Recognised speech reaches the device as a dump of the whole result object, not as plain words. The device should get only the spoken words, with nothing lost on stop. Disconnect and end of input should end cleanly. The tests should cover all of this.

Today, Disconnect only sets _Stopped, so the device's socket stays open after "Bye!". The read loop treats a null line from Console.ReadLine as input it still has to process, so closing the console's input does not end it. Stop only cancels the reader's token, and the streaming call is never told that its request stream is complete. The reader therefore fails, and its exception message is what the device receives. Recognised text is also passed on through response.ToString() and alternative.ToString(), so the device sees serialised results, not transcripts.

The fix is to make disconnect dispose the telnet client and to treat end of input as "exit". Stop needs to complete the request stream and wait for the response reader before it cancels and disposes the call. That way results for the last audio still arrive. Cancelling first, as now, can never deliver them. Only the alternatives' Transcript values should be reported. Connect should dispose any previous client, and a read failure should mark the session stopped.

In the tests, disconnect should also check that the device side sees the socket close. The test harness needs to keep its listening task and be able to close the console's input. Its cleanup should tolerate any exception, since typing "exit" after input is closed probably no longer throws an IOException. The start test should expect the exact text "Hello!\neight of spades" on the device, which pins down that no object dump is sent. A new test types "stop" about 1500 ms into the speech and still expects "Hello!\neight of". Another closes input and expects exit code 0.